The icon code for the more-games list, and similar code elsewhere, clutters itself with casts and conversions that add nothing. Each game entry's image is meant to be a Texture2D, and the code should rely on that type directly. It should be simpler to read, and a wrong type should surface when compiling, not at run time.

Right now `MoreGamesData` casts `ThirdParties.i.moreGamesList[i].image` to `Texture2D` in two places. It does this before passing the texture to `Sprite.Create` for every `Image` in `_mgICON`. `YoYoController` does the same for `yoyoGamesList` entries. `RateMyApp` calls `ToString()` on `RateUsText`, which it already compares against `string.Empty`, so that text is already a string. An explicit downcast hides a mismatch until run time, where it throws an invalid cast exception. I want the entries' image field to carry the `Texture2D` type, so the casts become redundant and I can drop them.

I prefer this over keeping the casts "just in case". With the field typed correctly, the compiler enforces the type everywhere the field is assigned. I still need to check each place that fills those lists, probably where textures are downloaded, and confirm they store a `Texture2D`. The sprite rect and pivot stay exactly as they are. A test should confirm the more-games icons and the yo-yo image still get their sprites assigned.